When the app handles a browser callback for sign-in (/login) or sign-out (/logout), the completion logic runs on whatever thread received the request, not on the UI thread. Both callbacks touch UI state such as the tray and windows, so they can fail or misbehave. Sign-in and sign-out completion should run reliably on the UI thread.

The request handler receives the callback URI and, for /login, awaits CompleteSignIn(queryString) directly. For /logout it calls CompleteSignout(). Both run on the listener's thread. They probably update application and UI state, such as the tray presenter and the stored session, so doing that off the dispatcher risks cross-thread exceptions. My plan is to marshal both onto MainApplication.Value.Dispatcher. CompleteSignIn is async, so Dispatcher.InvokeAsync returns a DispatcherOperation that wraps the inner Task. I need to await twice: the first await waits for the lambda to run on the dispatcher and return its Task, the second for the sign-in work itself. That way exceptions still reach this handler. CompleteSignout looks synchronous, so a blocking Dispatcher.Invoke is enough, and it keeps the existing order, so sign-out finishes before the handler continues.

Other places need a look too. The tray presenter now gets its SessionToken set when it is created. I should check that nothing in CompleteSignIn or CompleteSignout already expects to run on a worker thread, and that no dispatcher deadlock happens if this handler is ever reached from the UI thread. A test should check that the /logout callback ends the session and clears the stored token. It should also check that the sign-out URL redirects to the logout callback.